In the Excel export tests, the copy-template-and-open steps are written out twice: once in the shared export helper and again inside the test that expects RepToExcel to fail for NImp scoring, which hard-codes the "RepP1S.xlsm" name. I want that setup defined in one place so future tests can reuse it and template names cannot drift.

Right now the static Export helper copies the exporter's TemplateFileName from the Templates folder under the base directory into a temp file, asserts that OpenFile succeeds, then runs RepToExcel and closes. The NImp test on Pair1S.xrp needs the same opened file but expects RepToExcel to return false, so it cannot call Export, whose closing assertion requires ok to be true. That test therefore repeats the copy and open itself, using a literal template name instead of reading CRepExcel.P1S.TemplateFileName.

I'll move the temp-file, copy and OpenFile assertion into a small static helper that returns the path, and have Export call it. The NImp test then calls the helper with CRepExcel.P1S and keeps its own assertion that RepToExcel returns false, followed by CloseFile. I'm not folding the failure case into Export through a flag, because the expected-failure path should stay separate from the path that checks saved output. Export still needs the returned path, so the helper returns it. The NImp test ignores the path. Test behavior stays the same: both setups go through the same OpenFile assertion, so the change only needs the existing tests to keep passing.